The moth enemy's reference to its shooting state is stored in a misspelled field, mothShottingState. This is one of several misleading or misspelled names across the enemy scripts. The field should be spelled correctly so the code reads clearly and can be searched reliably. Gameplay behaviour must stay exactly the same.

The moth enemy caches three child states in Awake through GetComponentInChildren: MothMoveState, MothSwingState and MothShootingState. The last one goes into a field named mothShottingState. It is used in two places: Play(currFireSpeed) when the spread-wings animation starts, and Stop() in DoDeath before base.DoDeath runs. The typed class name is already MothShootingState, so only the field name is wrong. I'm renaming it to mothShootingState at the declaration, the Awake assignment and both call sites.

The field is private, so nothing outside this class can refer to it. A private field with a new name changes nothing at runtime. I'm doing the rename by hand, not leaving it as is, because the other enemy scripts are getting the same kind of naming cleanup: WaitDeat, dicx, workerBeeShootingState and others. No new test is needed beyond a clean compile. The moth should still start shooting when the spread-wings animation begins and stop shooting when it dies.